The message lookup has no entry for reporting that an installation failed, so such a failure cannot be shown to the user in the same Japanese wording as the other messages. The lookup also cannot be reached from outside its own assembly, and other code now needs it. Both should be fixed so install errors read consistently.

ERRORMSG.InitErrorMsg takes a Long code and, in a Select Case, returns a fixed Japanese string. Code 13 asks the user to enter the owner (施主). Code 7 and any code without a case return Nothing. The class is declared Friend, so only its own assembly can call it. Now something needs to report an installation failure, and callers outside the assembly probably need the lookup too. So I add a Case 14 returning "をインストールできませんでした。" and make the class Public. I keep the existing scheme rather than hardcoding the text at the call site, so every user-facing message stays in one table.

The new string starts with a particle and has no subject. Callers must put the name of the item that failed in front of it, or the sentence reads badly. Existing codes and the Nothing fallback stay as they are. The summary comment changes from "1 to 13" to "1 to 14", and "input messages" becomes "messages", since this one is not an input prompt. A test should check that code 14 returns exactly that string, that 13 is unchanged, and that code 7 and codes above 14 still return Nothing. The new callers still need a look to confirm they supply the prefix.